The ACM Server tray controller breaks when the ACM Server service's Plugins folder under ProgramData is missing, for example on a fresh install. Enumerating plugins throws instead of finding none. The tray should start normally and just show no plugin entries.

The plugin refresh clears allPluginFolderPaths and allPluginMenuItems, then calls Directory.GetDirectories on ProgramData\VideoOS\ServiceHost\Services\VideoOSACMServerService\Plugins with the pattern "*AcmServerPlugin". When that folder does not exist, GetDirectories throws DirectoryNotFoundException. That exception probably escapes into ViewManager construction and takes the tray app down. I'll build the folder path once, check Directory.Exists first, and use an empty array when it is missing. The foreach then does nothing and the cleared collections stay empty. I prefer this to a try/catch, which could hide other IO errors. There is still a small race if the folder disappears between the check and the call, but that seems acceptable here.

The test should move the Plugins folder aside and construct a ViewManager without it throwing. It should dispose the private _notifyIcon so no tray icon is left behind, and restore the folder in a finally block.